The fill-type list in Preferences offers a long run of overlapping names (Scale, Zoom, Fit, Cover, Stretch and more) that all lead to a few real behaviours. It should offer only the distinct fill types. Clicking a page in the Preferences page tree should also switch to that page.

Today ImageFillTypes enumerates every ImageFillType value except Auto. The enum holds the core values (ScaleToFit, CropToFill, StretchToFill, Center, Custom) plus many alias names that the display controls and media view models used, so the dropdown fills with synonyms. I am cutting the enum down to the core values. With Auto gone, the where clause no longer compiles and has nothing to filter, so ImageFillTypes becomes a plain listing of the enum. Every use of an alias has to move to a core value. The screen controller's default logo goes from FitWithMaxUpscaleX1 to ScaleToFit. The media view model goes from CustomMargins to Custom, StretchFill to Center, None to StretchToFill and Cover to CropToFill. Stored settings that hold an alias name or its numeric value probably won't map cleanly any more, and that still needs a look.

The page tree does not follow clicks because a TreeView's selected item cannot be bound two-way to SelectedPage. A command that takes the clicked PreferencesPage and assigns it to SelectedPage is simpler than writing an attached behaviour. Tests should check that ImageFillTypes yields exactly the enum's values, and that running the command with a page sets SelectedPage to that page.